Choosing a cover picture with no extension, or with a partial one such as ".pn", is accepted as an image, and the file is then read as a picture. Only files whose whole extension is a supported image type should be accepted. Anything else should get the "Invalid graphic file:" message.

IsImageFile puts a dot before the extension and looks for it with IndexOf in the joined string ".png.jpg.jpeg.gif.bmp". That is a substring test, so any piece of the string passes. ".pn" and ".jp" are accepted. A file with no extension probably gives an empty extension, so the test string is just ".", which is found at position 0. So a file named "cover" is accepted, and the code goes on to read text as a picture.

I will compare the extension against each whole extension with Array.IndexOf over a string array. Equality is what the check means, and it keeps the same list and the same message. Splitting the joined string would work too, but it is less clear. The temp-image cleanup uses the same joined-string pattern, so it needs the same fix. A test should write an extensionless "cover" file, choose it, and expect "Invalid graphic file:cover" before the file is read.